The GPU info service for Linux spells out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full at every numeric parse of the nvidia-smi fields. That makes the parsing block noisy and hard to scan. The same kind of clutter shows up elsewhere in the core library. We want this file cleaned up so the parsing reads plainly, matching the tidier style being applied to neighbouring services. GPU field parsing and display must behave exactly as before.

Today the parsing block in LinuxGpuInfoService splits the nvidia-smi output into parts. Each of four fields goes through double.TryParse with a fully qualified System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture. The fields are total memory at index 2, used memory at 3, graphics clock at 5 and memory clock at 6. Successful values are stored as "{0} MB" or "{0} MHz" under the localized field keys. Every condition wraps across two lines mostly because of those long namespaces, which buries the index checks that actually matter.

I plan to add a using System.Globalization directive at the top and shorten each call to NumberStyles.Float and CultureInfo.InvariantCulture. I'm choosing the directive over a type alias or a shared parsing helper on purpose. A helper would be cleaner but changes structure. This is purely a readability pass. Keeping the call shape identical keeps the behaviour obviously unchanged. The invariant culture must stay, because nvidia-smi emits dot decimals no matter what the user's locale is. The bounds checks (parts.Length > 2, > 3, > 5, > 6) and the skipped utilization index 4 stay as they are.

The same cleanup belongs in sibling files. The CPU info service and DatabaseService have the same fully qualified Globalization uses. Other files carry redundant System usings that implicit usings already cover. Any further files need the same look. No behaviour changes, so no new test is strictly required. An existing or simple test should still check that a line like "…, 8192, 1024, 5, 1500, 7000" yields "8192 MB", "1024 MB", "1500 MHz" and "7000 MHz" under a comma-decimal current culture.